Two problems in the store panel. First, when the screenshot capture for sharing fails and returns null, the screen stays faded out and the share button stays hidden, so the player is stuck with a dimmed view and cannot try sharing again. Second, the index-to-row lookup keeps stale entries when pooled rows are recycled, so an old index can still point at a row that now shows different goods. Both should leave the panel in a consistent, usable state.

In ScreenShotAndShare, the share button is hidden and the fade runs before TakeScreenShot.CaptureImage is called. If the capture returns null, the coroutine just does yield break, so nothing undoes the hide or the fade, and the doc comment even records this as the behaviour. The fix is to restore both before leaving on that path. I fetch the FadeView through UIManager.GetPanelComp with UIPath.FadeView, the same way the panel is reached elsewhere, call FadeIn(1f, 0f), and show m_btnShare again with Utility.Show. Each step needs a null guard, because the view or the button may be missing at that point. The success path I leave as it is.

For the pool, m_GoodsIndexs maps a data index to the GameObject that shows it. On recycle the code writes m_GoodsIndexs[realIndex] = go but never clears the entry for lastIndex, so two indices can point at the same row. I remove the lastIndex entry only when lastIndex differs from realIndex, the key exists, and it still maps to go. That last check matters: another row may already have taken lastIndex over, and I must not delete its mapping. Clearing the whole map or searching it by value would cost more and would risk the same mistake.

A test should make the capture return null and check that the button is visible and the fade has come back in. For the pool, scroll so rows get reused, then check that no index maps to a row whose current index is a different one, and that an index already owned by another row keeps its entry. Both doc comments need updating to match the new behaviour.